The patient record grid's data row no longer lines up with the columns of "Table". Values from the sort-number area onward, including the Schein label, land one column early, so the grid shows the wrong data in those columns. Each value should go back into its matching column so the grid displays correctly again.

The row for each entry is built as a positional object array that has to follow the column order of "Table". SortNumber and the ARGB of ColorMarker both sit next to a zero-filled slot. A null placeholder is later filled with the Schein label at index 33, or with SR.UcFilterGrid_NoSchein when there is no Schein. The table now probably has one more integer column at that spot, so the array is one element short and everything after it shifts. I'll insert another 0 after the existing zero, before the color value. That moves the Schein placeholder to index 34, so all three assignments and the comment describing the index must change with it.

I'm keeping positional arrays instead of switching to named column access, to keep the change small. This is the fragile part, though: I still need to confirm the schema's new column position and default. UpdateGridAfterDelete parses the id out of the parentheses by column, so it probably needs a look too. A test should load an entry with a Schein and one without, then check that the Schein column holds "type (id)" or the no-Schein text and that the color column holds the ARGB value.